Behaviours written as open generics, meant to apply to any component type, are never picked up when the behaviour factory looks up a behaviour for a component. Only behaviours written for that exact component type are found. I want a registered generic behaviour to be used for a component that has no behaviour of its own. A behaviour written specifically for the component must still win over the generic one, and lookup must not throw.

Right now FindBehaviour builds IComponentBehavior<T> for the component type and keeps the registered types that are assignable to it. It prefers a direct implementation, and only afterwards calls MakeGenericType if the chosen type is generic. An open generic definition such as SomeBehaviour<T> is never assignable to a closed interface, so the filter drops it before that closing step runs. The closing step is therefore effectively dead for open definitions. I will close each open definition over the component type first and filter the result afterwards. That way the assignability check works on a real type.

Closing can fail. I will return null for abstract definitions and for definitions without exactly one generic parameter. I will also catch the ArgumentException that MakeGenericType throws when the component type breaks a constraint, and return null in that case too, so lookup skips those definitions instead of throwing. To order the candidates, I sort first on IsGenericType so that a behaviour written for the component beats a generic one. Then I keep the existing direct-implementation tiebreak. This probably also moves a closed generic type that is registered as-is behind non-generic ones, which seems acceptable. A test should register a generic behaviour and check that CreateBehaviorType on a Label attaches it and applies it. It should also check that a non-generic behaviour for the same component still wins, and that a constrained definition the component doesn't satisfy is skipped without an exception.